The gateway settings form has confusing spots. setAccessDevice takes its access layer in a parameter named chnlNo, as if it were a channel number. The Zenrivan branch reads the connection and port values with bare string literals, while other lookups nearby, such as the password, use the gateway's named configuration keys. Please tidy this up so the names say what they hold and the keys match the rest of the form. Behaviour should stay the same.

Right now setAccessDevice(MivanorGateway, IntermediaAccessLayer chnlNo) stores the access layer in accLayer, but the parameter name suggests a channel number. I'll rename it to accessLayer. The connection test stores the signIn result in a local, signin, that is only read by the if right below it. I'll put the call straight into the condition; the MessageBox branches stay as they are. In updateViews, the Zenrivan branch calls getConfigurationValue with the literals "CONNECTION" and "PORT", saves each result in a temporary, then copies it into cnnTxt and cmPrt. The password lookup in the connection test uses APIMivanorGateway.CONFIGURATOR_PASSWORD, so the literals stand out. I'll switch them to APIMivanorGateway.CONFIGURATOR_CONNECTION and CONFIGURATOR_PORT and assign the results directly to the text boxes, keeping "" as the default.

The one real risk is those constants. Nothing else in the project changes, so they must already exist on APIMivanorGateway. I still need to check that they hold exactly "CONNECTION" and "PORT". If they don't, this quietly becomes a behaviour change, and stored Zenrivan settings would show up blank. Renaming the parameter doesn't affect callers, since C# callers pass arguments by position unless they use the name. I'll search for any named-argument call using chnlNo anyway. A test should load a Zenrivan gateway with stored connection and port values and check that both fields still show them, and that a missing key still leaves a field blank.